Collecting an item from storage, whether a cooked recipe, a farm item, an ingredient or any other collectible, goes through a code path full of casts that convert values to the types they already have. The collected count and the entity ID get wrapped in (int) and (uint) conversions before they reach the UI and game-state calls. This noise makes the collection code harder to read and hides the casts that really matter. Please remove the casts that do nothing. The collection behaviour, the counts shown and the stock added must not change.

This handler picks a branch by entity type. Cooked recipes show the storage collection UI at the centre of the item's touch rect, add the recipe through SCGameStateManager.AddCookedRecipe and refresh the order wheel. Farm items and ingredients show the same UI and call AddAvailableIngredient. Every other type plays the collectibles animation and updates the wine counter. On each of these calls mCollectedCount is wrapped in (int), and in the game-state calls gameEntity.GetEntityID() is wrapped in (uint). If the member and the getter already have the types the callees expect, those conversions do nothing except make a reader wonder whether a narrowing or a sign change is hidden there.

The reason for removing them is readability, and the same kind of cleanup is being done across the codebase. The rule I follow is to remove a cast only when the operand's static type already equals the target type, or converts to it implicitly with no loss. Before removing the casts here I have to confirm two things. The first is that mCollectedCount is declared as int. The second is that GetEntityID() probably already returns the integer type that AddCookedRecipe and AddAvailableIngredient take. Both look likely from how the values are used. If either one is wrong, the code fails to compile, which is loud and easy to notice, so nothing goes wrong silently.

The riskier case is overload resolution. If ShowStorageCollectionUI, ShowCollectiblesCollectingAnimation or the game-state adders have overloads that differ only in numeric parameter types, removing a cast could change which overload the compiler picks, and the program would still compile. I need to look at each callee's overloads before I remove anything. I am also deliberately leaving some casts alone. The (uint) applied to SCDefines.Tags values in ChildWithTag converts an enum to a number and is required. The same reasoning applies in the related catering code, where one decimal cast in the Ceiling call has to stay so that the division is done in decimal and not in integer arithmetic.

The collection paths have no new edge cases, because the values do not change. One thing worth a comment: if the ID were signed and ever negative, the old (uint) would have reinterpreted the sign bits. If the removal compiles without an explicit conversion, the types already match and no reinterpretation was happening. The comment about stock being added only when the popup is hidden does not match the code, which adds the stock right after the popup is shown, and this cleanup does not touch it.

Nothing else in this file has to change. The sibling edits in the other files follow the same rule and each needs the same type check. A test should fix the observable results. Collecting a recipe, a farm item and an ingredient should each add exactly the collected count to the correct entity ID and show the popup with that count at the centre of the touch rect. The fallback branch should still play the animation with the same item ID and count. A clean build with no new warnings does not confirm that no overload resolution changed.